The application instance start-rate trend does not handle the filter's time range consistently. The From and To bounds are converted to UTC only inside the query, so the rest of the method may still work with local times. Filtering and bucketing should use one UTC range so the trend lines up with the stored start dates.

Today GetApplicationInstanceStartRate copies filter.From and filter.To into start and end unchanged. It then calls ToUniversalTime on them inside the LINQ where clause against session.ApplicationUsages. That has two drawbacks. First, the conversion sits inside an expression the session's query provider has to translate, and a method call there may not translate cleanly or may be evaluated differently than expected. Second, start and end are probably used again later in the method, for example in the interval bucketing the comment mentions. If so, that code sees local times while the filter uses UTC, which can shift or misalign buckets by the UTC offset.

I will convert once, when start and end are assigned, and compare ApplicationStartDate directly against those plain values. Then the query only sees constants and every later use shares the same UTC range. The bounds stay inclusive on both ends. I still need to check any remaining uses of start and end further down so none of them converts a second time. A test should use a non-UTC From and To and check that usages just inside and just outside the UTC bounds are included or excluded correctly, and that bucket boundaries fall where expected.